The firmware readback and release-manifest parsing code uses local names that do not describe what they hold. A single version property is called "edition". The array of VERSION entries is also called "edition". The upstream version is "@base", the base digest is "sha", and the regex match is "formatted". Someone reading the validation logic has to decode each name before they can check that it is right. I want these locals to say what they contain, with exactly the same parsing and acceptance behaviour, so that later review of these checks is easier.

Right now the stock-firmware check reads the root "version" property into a variable named edition and passes it to HasStockVersion. The stock reply-shape validator reads the "VERSION" property into a variable also named edition, confirms it is an array of exactly one element, and takes element zero. The manifest parser in FirmwareRelease binds the upstream "version" text to @base and the 64-character hex "base_sha256" text to sha. It keeps the VersionPattern match in formatted. It then checks that the channel agrees with the match's "channel" group, or "stable" when that group is absent, and builds the record from these values. None of this is wrong, but the names work against the reader. "edition" in particular means two different things in two methods, and neither of them is an edition.

The fix is to rename locals only. In the first case the variable becomes version, since it is one version element. In the second it becomes versions, because it holds the array before the single item is picked out. The others become upstreamVersion, baseDigest and versionMatch. I considered going further, for example reshaping the long pattern-match condition in the manifest parser or pulling the channel derivation into a helper. That would mix a structural change into what should be a review-trivial rename, so I am leaving the shape alone. All of these are method-local out variables, pattern bindings or plain locals, so no other code can depend on their names, and nothing outside this file has to change.

The edge cases to watch are scoping collisions. In the manifest parser, version is already bound from the root, so the upstream one cannot also be called version; upstreamVersion avoids that. The singular/plural split in the stock validator must not collide with item or model. Every comparison has to stay as it is: the array length of exactly 1, the Length 64 pattern, the IsAsciiHexDigit test, the ToLowerInvariant on the digest and the "stable" fallback.

Existing tests should pass unchanged. If coverage is thin, they should pin down a few behaviours: a VERSION array with zero or two entries is rejected, a mismatched channel such as an rc suffix with "stable" returns null, and an uppercase base_sha256 comes back lowercased.